The web service hard-codes Windows backslashes when it builds file and folder paths. Run on Linux or macOS, it cannot find the INI folder, the parent application folder or the commands folder. Path handling should work on any platform so the service runs and is testable outside Windows.

The IniFile constructor gets the folder of the INI path with LastIndexOf(@"\"). On a Unix path that finds nothing and returns -1, so Substring throws before Directory.CreateDirectory can run. The fallback for the JALNOLIO folder combines the current directory with "..\\". Path.GetFullPath then sees a file name rather than the parent directory, because the backslash is not a separator there. I am switching both to Path.DirectorySeparatorChar. That keeps the Windows behaviour the same and makes Unix work.

Other code that builds paths by string concatenation, such as the LCMCommands folder and the service and SELDARIO ini files, should use Path.Combine instead. A path with no separator at all still makes IniFile throw, so the constructor probably needs a check. An end-to-end test should start the built service on a non-Windows host with a temporary JALNOLIO folder. It should then check that the device and service endpoints read and write the ini files under that folder.